Several test classes each carry their own copy of the timer loop that finds a modal dialog opened by a menu or button click, answers it, and closes any that follow. The copies differ in small ways: timer interval, what they record (type names, titles with labels, or only later dialogs) and whether they pause the timer while answering. That drift makes the tests hard to read and to fix. The import/export tests should use the shared way of answering dialogs, keep only a small piece that types a path and clicks a button, and still check that nothing pops up beyond the file dialog.

Today `WithPath` starts a 100 ms timer and runs the action. On each tick it looks for the first modal, visible form. The first time it finds one, it sets the `typed` flag, puts the path into the first text box or editable combo box, and clicks the button whose text matches (`Open`, `Save` or `インポート`). Any dialog after that is closed and its title and label texts are added to a list. So the list holds only dialogs beyond the first, and the tests assert that it is empty, meaning no error or confirmation box followed the file dialog. The edit-job tests have their own `Answer`, the bookmark-file tests another `Answer`, and the settings tests `WithOptions`, all built the same way.

I plan to move every class onto one shared `WithDialogHandlers(action, handlers...)`, which probably lives next to the existing dialog helpers in the test help module. Each caller then supplies only the per-dialog handlers. For this class, what remains is the part that fills the file name box. I turn that into `TypePath(path, button)`, which returns an `Action(Of Form)` that does exactly what the `Not typed` branch did. The "first dialog only" logic goes away because the shared helper hands dialogs to handlers in order and closes any beyond them. That matches the old behavior with a single handler.

One alternative is to keep `WithPath` and have it call the shared helper, dropping the first entry before returning. That would preserve `Assert.Empty`, but it keeps a second helper for a one-line difference, and it hides the file dialog from the result. I prefer to change the assertions. The shared helper probably records every modal dialog it sees, handled or not, as the bookmark-file version did with title and labels. So a clean import or export now yields exactly one entry, the file dialog itself, and `Assert.Empty` becomes `Assert.Single`. I still need to check that the shared helper counts the handled dialog. If it only recorded unhandled ones, `Single` would be wrong.

There are edge cases. `Assert.Single` is weaker than checking what the single entry is, but an extra error box after the file dialog would still make the count two and fail the test, which was the point of the old `Empty`. The export-then-import round trip makes two separate calls, each answering one file dialog, and both keep that shape. The IE-folder and mLa imports click `インポート` rather than `Open`, and `TypePath` takes the button text, so that still works. The old code looked for a text box or a `DropDown` combo box, and I keep that predicate as it was, since the Mono file dialogs probably use the combo for the file name.

Elsewhere, the edit-job `Answer` paused its timer while a step ran and used a 50 ms interval, and the bookmark-file version did not pause. The shared helper has to cope with a handler that opens a nested dialog or blocks in `PerformClick`, so I need to check which behavior it takes. The settings tests lose `WithOptions` in favor of an `Options(fill)` handler, and the edit-job and bookmark-file call sites switch to `WithDialogHandlers` with their existing `Fill` and `PickFile` handlers unchanged.

The tests should pin down three things. After each import, the tree paths and entry fields come out as before. The export/import round trip reproduces the same folder structure. And each file-dialog action shows exactly one modal dialog, so a follow-up message box would be caught as a failure rather than silently closed.